The shared enumerations for declaration property types, views, contract types and related states now use descriptive member names in place of the old constant-style ones such as TYPE_STRING, TYPE_RECORD, CONT_TYPE_CARD and PV_EDITABLE. The operation property view model still refers to the old names, so it no longer builds against the updated library. It needs to use the new names while behaving exactly as before: the same display text, values sent to the server, validation, contract list ordering and recalculation triggers for every field type.

The view model branches on Declaration.Type everywhere. It hides the caption for record and boolean fields and uses an unlimited MaxLength for masked strings. It applies the phone mask to contact-phone string fields. It formats money through ToDecimalValue and SumFormat, and shows dates as dd.MM.yyyy. GetProperty sends dates as yyyy-MM-dd HH:mm:ss and booleans as True/False, and SetProperty parses them back. For contract fields it loads contracts, drops hidden and invalid ones, and puts cards and deposits first. Check skips fields that are not editable and record fields. Assign fires for record fields. All of this is keyed on names like TYPE_RECORD, TYPE_MON, TYPE_CONTRACT, CONT_TYPE_INVALID, CONT_TYPE_DEPOSIT and PV_EDITABLE.

Those names are gone from the enumerations, so the fix is a one-to-one mapping. TYPE_STRING becomes String, TYPE_INT becomes Int, TYPE_MON becomes Decimal and TYPE_TIME becomes DateTime. TYPE_BOOL becomes Boolean, TYPE_CONTRACT becomes UserAccount and TYPE_RECORD becomes Action. For contracts, CONT_TYPE_INVALID becomes None, CONT_TYPE_CARD becomes CardAccount, CONT_TYPE_DEPOSIT becomes DepositAccounts and CONT_TYPE_ACCOUNT becomes CurrentAccount. PV_EDITABLE becomes Editable. The record-to-Action mapping reads oddly, so I want to confirm against the enum definition that Action really is the member that used to be TYPE_RECORD. Otherwise IsCaption, Check, SetProperty and the Assign trigger would all quietly change meaning.

I could keep the old names as obsolete aliases and avoid touching callers. I prefer to move every caller to the new names. Aliases with the same value would leave two spellings in circulation. The other view models are already switching over: the confirmation view model now filters on Action and uses RequestsStates.Executing, Denied and ExecuteError. A form view model replaces ContractsList with UserAccount. So this file should follow the same vocabulary instead of depending on a compatibility layer.

Several edge cases depend on numeric values, not names. The cards-and-deposits group is sorted with OrderByDescending on ContractType, so its order follows the underlying numbers. I need to check that CardAccount and DepositAccounts keep the values CONT_TYPE_CARD and CONT_TYPE_DEPOSIT had; if the renaming also renumbered them, the visible order flips. The switch statements in the display getter, GetProperty and SetProperty would fail to compile if two old names collapsed into one new member. The other file mapping ContractsList to UserAccount hints that such a merge may have happened, so I should confirm there are no duplicate cases. Declaration.Filter is still cast to ContractsFilters. Since the filter flags elsewhere now have separate state bits (StateOpened, StateClosed, StateAll), whatever the server sends must still mean the same thing after the cast, and that probably needs a look.

Other code has to change alongside this. Every other reference to the old members across the project must be updated, including places where ContractsTypes.Account and Loan become CurrentAccount and CreditAccount, and where card states are renamed. Any XAML or converters that compare against these enums by name also need checking, since they would fail only at runtime.

Tests should pin behaviour per type. They should check that the display text for Boolean is "Да"/"Нет" and that Action shows empty. Decimal values with a comma should be sent with a point, and a Decimal value of zero or less should fail Check with "должно быть больше 0". Dates should round-trip, and the caption should be hidden only for Action and Boolean. For the contract list, a test should cover that hidden and None contracts are excluded, that cards and deposits come before others in the expected type order, and that dates without a value sort as newest.